PMI item objects are out of step with the other data objects now being brought onto a common data-object interface and the renamed ESDATATYPE values. PMIItemObject should implement the shared interface and report its type under the new PMI enum name. Otherwise it fails to build and callers cannot handle it alongside groups, point clouds, reference points and folders.

PMIItemObject currently derives from DRARINIXDataObjects and implements only INodeDataObject. Its GetEsDataType returns UnifiedInterop.ESDATATYPE.DRARINIX_DATATYPE_PMI. The ESDATATYPE enum is being renamed to shorter members, such as Folder, ESDatum and PointCloud. The other data objects, including ReferencePointObject and the new GroupItemObject and PointcloudItemObject, now also implement IDataObject. If PMIItemObject keeps the old member name, it probably won't compile. Without IDataObject, any code that works through that interface would skip PMI items.

I'll add IDataObject to the class declaration and return ESDATATYPE.Pmi. The class already has GetEsDataType, and probably the other members the interface requires, but I still need to check that against IDataObject's definition. The enum value is probably written into the esData XML type attribute via ToString. If so, existing saved files that hold the old name may not parse back, so the reading code needs a look. A test should confirm that GetEsDataType returns Pmi and that a PMIItemObject can be used as an IDataObject.